The table-management code in MJGame is hard to read and risky to edit. The meld-operation check compares against the bare numbers 4, 1 and 2. Several locals have names that hide their purpose: a generic rotation, a "flag" that is really a starting slot, an "assert" length that is really a seat count, a generic string for the meld type code, and "obj" for tiles. There is also throwaway scaffolding around list setup and simple returns. I want these places to say what they mean, so future fixes to meld, reveal and seating logic are safer. Game behaviour must stay exactly the same.

This is a readability pass over MJGame, and the one rule is that nothing observable changes. The code works today. The trouble is that several spots make the reader decode intent. G_OperCPG shows the operation banner when operType is 4, 1 or 2. Those numbers mean zuan, peng and minggang, but nothing in the condition says so. The MajiangOper enum already names those operations, so I cast its ZUAN, PENG and MINGGANG members to int for the comparison. The catch is that this is only a no-op if those members really hold 4, 1 and 2. I still need to open the enum and confirm it before trusting the swap. If any value differs, the banner would silently stop or start showing for some melds.

The rest is renaming and inlining. The 180-degree rotation about Vector3.forward, called rot2, flips tiles face-down for concealed kongs and turns them for other seats' edge melds. I rename it to flipRot in both the live meld handler and UpdatePGZ. In the hand-reveal loop, flag only decides whether filling starts at slot 1 because the winning tile already went into slot 0, so it becomes startSlot. It appears in both the loop start and the paiVals.Length bound, and I have to rename both uses together or the count limit drifts. In SetZuoPaoTiLa, assert_len is the number of seats read, 4 normally and 2 when mj_table_type is 1, so seatCount fits. It also drives the extra j++ that spaces the two-seat table onto seats 0 and 2, so that condition gets the new name too. Inlining the stk[start_x + i] split removes a temporary and changes nothing.

In UpdatePGZ, datastr is ds[0], the meld type code that the switch dispatches on, so I call it meldType. The caller that rebuilds the kong counters also parses tmpstk[0] into an int it calls cb, which is the same code, so I rename that to meldType as well. The two live in different methods, so the shared name causes no conflict. The string and int forms stay separate. In the edge-run case, s0 becomes firstVal. The check on its length and on the second character being '6' is kept as it is.

The obj locals holding Majiang instances in the layer-reset loop and the hand-refill loop become mj. Before renaming I need to check that no other mj is already declared in those scopes, because C# rejects shadowing inside nested blocks. In the daopu-clear loop the local adds nothing, so I call SetLayer(0) straight on the indexed element. MyHandsPaiCount returns getHandsPaiCount(0) directly. The startup loop adds new lists inline instead of naming three temporaries. Each iteration still gets three distinct lists, so no aliasing appears.

I considered going further. I could replace the "0" to "7" string cases in UpdatePGZ, and the 2/4 and 3/5 kong checks, with enum values too. I'm leaving those alone. The string codes come from the server protocol, and mapping them correctly needs more checking than a rename pass should carry. The comments already document them. Extending the enum use beyond the one condition where the mapping is plain would raise the risk without adding clarity.

There is little to test beyond proving the behaviour holds. The one semantic point is the G_OperCPG condition. A check that the banner appears for zuan, peng and minggang and not for other codes would catch an enum mismatch. Reconnect rebuilds through UpdatePGZ are also worth exercising, for an edge run starting with 6, a concealed kong and a two-seat SetZuoPaoTiLa. Those confirm that flipRot, startSlot and seatCount carried over correctly. Otherwise the build compiling cleanly is the main gate.